When a player levels up during play and thereby unlocks an arena, opening the PvP arena hub breaks. The window throws while it tries to center on the newly unlocked arena, so the honor arena's timer and the other arena panels never show up. The wanted behavior is that the hub plays the unlock, opens normally, shows the honor preliminary countdown, and marks still-locked arenas with their level requirement.

In ArenaSelectWindow, after FinishUnlock is called for currentUnlock, the code gets the arena by parsing the UnlockType name as an ArenaType name with Enum.Parse. It then centers autoCenter on arenaButton[type]. This only works when both enums share a member name. ArenaPVP, ArenaSky, GloryArena and BalancedArena have no matching ArenaType member, so Enum.Parse throws for every unlock except LadderArena. The throw cuts off UnlockEffectBegin and probably the rest of the hub's setup, including the honor-state request. I could add a mapping table from UnlockType to ArenaType, but the window already keeps unlockObject keyed by UnlockType. Centering on the parent of that object's transform avoids the name coupling entirely. I still need to check that every unlock the window can see has an entry in unlockObject, and that the parent is the right thing to center on.

The test logs in with a reply that raises the team level from 19 to 20, which probably triggers one of the failing unlocks. It clicks Btn_Pvp and waits for the honor arena's Lbl_Time. It then asserts the "Preliminaries end in 2 d 3 h" countdown, which shows the honor state was still requested and answered. It also asserts that the balance arena reads "Opens at level 25".